Several items in the item data are missing their stable ingredient property. Items[135] has nothing in slot 0, and Items[153] has only slot 0 filled where it should carry a second property. They should carry their full stable properties so ingredient-based logic treats them correctly.

Right now Items[135] sets its legality and two ingredient rarities but never writes StableIngredientProps, so it keeps whatever the array held before. Items[153] fills only slot 0, with IngredientProperty[4]. The comment near Items[133] says slot 0 is absent for Items[135], [137] and [151], and that Items[144] is the only item that fills slot 1. I'm giving Items[135] IngredientProperty[22] in slot 0 and Items[153] IngredientProperty[24] in slot 1. After that the comment is wrong, so I'm rewriting it: slot 0 is absent only for [137] and [151], and Items[144] and Items[153] both use slot 1. That means Items[153]'s array also needs room for at least two entries.

Probably the arrays are sized elsewhere. I still need to check that Items[153]'s StableIngredientProps has length two or more, or the new write will throw. The matching data files are getting similar fills for Items[4], [115] and [124], and their comments need updating too. A test should check that each of these items reports the expected property in the expected slot.